GetField on the customer site condition lookup, and on its sibling lookup classes, always reads the record with ID 1, whatever record the caller actually means. Callers need to read a field from the specific record they choose, with null still returned when that record is missing.

Right now GetField(fieldName) calls FindByID(1) unconditionally, and the comment says so. It returns null if row 1 is absent or the field is unlisted. Any caller wanting a field from another customer site condition gets row 1's value instead, which is silently wrong. The same hard-coded 1 appears in the PhoneStatus, PhonePriority, CustomerCategory, CorrectiveActionType, DamageType, DamageResponse and SafetyControlHierarchy classes, so I'm fixing them together. Each one gets the same shape: the ID comes first as int nID, then the field.

I'm replacing the signature rather than adding an overload that defaults to 1. Keeping the old form would preserve the bug for every existing call. Changing the signature means the compiler flags each caller, and each one then has to pass the right ID. Those call sites, probably in other layers, still need a look. The null-on-missing behaviour and the switch stay as they are, and I'll update the comments that mention row 1. Tests should show that a non-1 ID returns that record's values, and that a missing ID returns null.